The melee full-hit animation is picked by comparing the runner's last switched direction to the raw number 0. That relies on the enum's numeric order, so reordering or renumbering it could quietly play the wrong-side hit. The left hit should play exactly when the last switch was to the left.

When the hit starts, the code casts runner.LastSwitchedDirection to int and plays meleeFullHitLeft only when the value is 0. Every other value plays meleeFullHitRight. The comment next to it only says "direction 0", so the link between "left" and "0" is implicit. It holds only while Left happens to be the first or zero-valued member of the side-direction enum. If that enum is reordered or given explicit values, the animation breaks without any compile error.

My fix is to compare against RunnerCharacter.SideDirection.Left directly. I'll rewrite the comment to say "a switch to the left" and keep the right hit as the fallback for every other value. I still need to check that Left is currently 0, so behaviour stays the same today, and whether any other member, such as a none or centre value, should also fall through to the right hit. No other code needs to change. A test should pin down that a left switch triggers the left hit and that a right switch, or any other value, triggers the right hit.